Each create-object request made through this Parse-backed service leaves an entry in the request cache and an undisposed WWW object behind. Memory therefore grows with every call. Once a request has finished and its completion event has fired, its resources should be released.

Right now the service keeps a dictionary, createObjectRequestCacheWWW, that maps each WWW to its CreateObjectRequest. The doc comment says it plainly: entries are added per request and never removed. The completion handler looks up the request and calls CompleteEvent, then returns with the entry still in the map. The WWW still holds its native resources, so a long session that makes many calls accumulates both.

The fix belongs at the end of that handler, after the completion check. I'll remove the key from the dictionary and dispose the WWW there, and update the doc comment to match. It has to come after CompleteEvent, because the callback reads the cached request. Doing it outside the conditional means cleanup runs even when the request is not found or the event is not invoked. Remove on a missing key is harmless. I should confirm that no subscriber keeps using the WWW after its callback returns, since dispose would break that. A test should check that the cache is empty after a request completes.